The preview window does not build against the current printing library. It has a parameterless constructor, while its base window now expects the designer configuration and the master-details data source. It also compares the open result with an outdated status name and uses a stale namespace import. Preview must compile again and get the same setup as the other windows.

Today PreviewWindow has only a parameterless constructor, which sets up the editor with a PreviewUILayersBuilder. When m_doc is null, it opens DocumentId and checks docOpen.Status against OpenDocumentStatus.OK. The sibling windows, PrintingWindow and DocumentManager, are being changed to take a DesignerConfiguration and a MasterDetailsDataSource and pass both to their base. The base class probably needs these now, so Preview has to follow or it won't compile. I'll add the same two-parameter constructor and chain it to base(config, ds), instead of pulling the configuration from some global. That way every window gets its context the same way. I'll import Valvovo.Printing.Configuration and Valvovo.Printing.Data and drop the Extensibility using, which probably no longer resolves.

The status enum member is being settled as Success across callers. The other callers moved from Sucssess and from an Enums.DocumentStatus type, so I'll switch from OK to Success here. Whoever constructs PreviewWindow still needs a look, since they must now supply both arguments. A test should confirm that a successful open sets m_doc and DocumentName, and that a non-success status leaves m_doc null.